On the retirement income withholding slip (the normal form TAISYK_6, the correction form TAISYK_2, and the previously-submitted forms TAISYK_1 and TAISYK_10), the "内" mark and the bracketed inner amount sit in a narrow box. At the earlier print size, a large amount like 12,345,678 filled the box width by itself, so the mark could collide with it or spill toward the prefectural tax figure and the remarks. We want an automated check that, on real printed output, the mark and amount stay inside their box and touch neither neighbour. Without it the problem can come back unnoticed.

The computed-items print tests already check that values the print classes calculate appear under their headings. Those values include the dividend payment date, the page totals on the fee list, the number of intermediaries, and the era names. Most checks use Drawn and Joined, which look at the OutRecClass records as text. That is enough to see that a value is there, but it says nothing about how wide it renders. The retirement slip's "内" and its bracketed amount are a width problem, so a text check on the records cannot catch them overlapping.

The box for the inner amount runs from 160 to 176 mm, which is 16 mm. At PrintTAISYK's size of 3.0 scaled to 80%, the amount alone already took about 16 mm. The mark and the brackets then had no room left and could run into the prefectural tax column on the left or the remarks on the right. What matters is where the glyphs actually land. So I print through the same path users take: a HandDocument fed with the print class's DrawClasses, sent to the CUPS PDF printer. I then read word boxes with pdftotext -bbox and convert points to millimetres with 25.4/72.

I run one test method over all four form IDs because each form places the row on its own. For each form I build fresh data and set KKIHON_T_1_1_7 to 1. In the TAISYK1 row I fill both the C3x and C13x columns: 60,000 for the prefectural tax, 12,345,678 for the inner amount, and "ABC" for the remarks. Filling both column sets means the test passes whichever set a given form reads. I select the single item and set TargetFlags to 1.

To find the row, I anchor on the unique word "60,000". I take every word within 1.5 mm vertically that starts at or to the right of it, ordered by x. The concatenated text must be exactly "60,000内(12,345,678)ABC". That proves the order and that nothing else leaks into the row. It does not depend on whether pdftotext splits "内" from the bracket, so I find the mark with StartsWith("内") and the closing bracket with EndsWith(")"). Three geometric conditions follow. Each word's right edge must sit left of the next word's left edge. The mark must start at or after 160 mm. The closing bracket must end at or before 176 mm. The failure message lists each word with its x-range per form, so a regression shows how far things moved.

The test needs no new helpers. It reuses NewData, Row, Load and Printed from ReportPrintTests, plus LINQ and Regex inline. I also extend the class summary so it lists the retirement "内" among the computed items it covers.